The game test suites each carry their own copy of the same plumbing: reloading GameParam from its file before and after a test, creating and deleting a temporary data folder, reading the Game's private phase and private fields through reflection, and reaching the save data. The copies differ slightly (one reports the phase as an int, another by name), and a seed argument is passed that is always 1. I want this plumbing in one place, shared by every suite, so tests stay short, read alike and cannot drift apart. The continue offer's "No" button should be tested only once.

Today GameItemTests wraps the Harness in a private Play class. Play calls Engine.Reset, loads GameParam from "ScriptableObjects/GameParam", applies the test's setter, and then builds a Harness with seed 1. Its Dispose disposes the Harness and loads GameParam again so the next test starts clean. Every test unwraps play.H. The file also has its own reflection: it invokes BasePhaseBehaviour.GetCurrentPhase and names the result through Game's private nested Phase enum. It reads GimmickManager's gridState through GetField. The resume test builds a temp folder by hand and deletes it in a finally. GameTests does much the same with an int Phase and hard-coded enum values such as PhaseShot = 7. It also reloads GameParam in its constructor and Dispose. SaveTests keeps its own TempDir and resets the SaveSystem singleton through reflection.

The cause is that Harness only starts a player. It knows nothing about GameParam, and it gives the tests no shared way into private state, so each suite grew its own. I want Harness to do the whole setup. It resets the engine and the game's statics, which should leave GameParam read afresh from its file. It then applies an optional Action<GameParam> before the Host starts, so the scene is built with the changed values. Since every Harness starts from the file, nothing needs to reload GameParam at Dispose. I still need to check that ResetGameStatics really does give a fresh GameParam.Entity; otherwise one test's changes would leak into the next. The seed parameter goes, because every caller passes 1.

The reflection reads become static members of Harness that suites pull in with using static. These are GamePhase, which returns the phase name, or "" when there is no Game; Field<T>, for a private field; and SaveData, for the save data. A small disposable TempDir type owns a temporary folder. Harness uses it for its own data dir, and the resume and save tests use it to share one folder across two runs. In GameItemTests, Play turns into a one-line static helper that returns the Harness itself. Every call site then becomes using (var h = Play(...)), and the Phase() calls become GamePhase(). The local Field() that dumps the play field clashes with the imported Field<T>, so I rename it PlayField. Comparing phases by name rather than by integer also stops tests breaking silently if the private enum is reordered.

I prefer this to keeping Play and only trimming it. A wrapper that exists just to order "load GameParam, then build Harness" is exactly the order Harness should enforce. Leaving it would also leave Engine.Reset called twice, once in Play and again inside Harness.

The second half of ContinueNoOrTheTimeoutEndsAtTheResult covers the No button. That duplicates GameTests, which already tests the continue buttons after the choice. I cut it here and rename the test ContinueTimeoutEndsAtTheResult. The header comment now points to GameTests for the No case and says GameParam is read afresh per Harness.

Beyond these files, GameTests, SaveTests and any other Harness callers must move to the new constructor, which no longer takes a seed. The callers that passed dataDir by name now pass it positionally. SaveTests can drop its singleton reset, since Harness starts SaveSystem afresh for each run. The check is that every suite passes unchanged in behaviour. The important cases are that a GameParam change in one test is gone in the next, that both resume runs see the same folder, and that the folder is removed afterwards.